Playing a sound through the static sound bank helpers forces every caller to spell out the volume, the looping flag and, for the string-keyed variants, a max distance, even when they just want the ordinary case: full volume, no looping, default range. Call sites are cluttered with the same boilerplate arguments, which makes gameplay code noisy and easy to get subtly wrong. The common case should be writable with only the position and the sound id, while callers that need something different can still pass every argument explicitly. Existing calls must keep behaving exactly as they do now.

Right now every public entry point on SoundBank has all-required parameters: playSound and playRandomSound for int ids, their string-id counterparts that also take maxDistance, and the 2d variants playSound2d and playRandomSound2d. None of them has overloads for the short forms, so any caller wanting "just play this" has to pass 1.0f and false, and -1.0f for distance on the string versions. The same pattern runs through other helpers in the project, such as the Weapon constructor and fire, and Utils methods like setMaterialOnAllRenderers and spawnOneShotPrefab. Those are being relaxed in the same way, so SoundBank should follow.

I'd rather use optional parameters than add shorter overloads. Overloads would double the number of signatures on a class that already overloads by int versus string id, and that would make resolution harder to reason about. The defaults I pick are volume 1.0f, bLooping false, and maxDistance -1.0f. I take -1.0f to be the value the string-id bodies treat as "no explicit range", but that still needs a check in the function bodies. If a body treats a negative distance literally, the default would change behaviour for short calls.

I'm deliberately uneven on the two string-keyed playRandomSound overloads. The one taking a second string id gets defaults for maxDistance and bLooping. The one taking a numSounds count only gets a default for bLooping, so volume and maxDistance stay required there. Overload resolution between the int-id and string-id families still differs on the second parameter's type, so adding defaults shouldn't create ambiguity. A call like playSound(pos, "x", 0.5f, true) against the string version won't silently bind true to maxDistance. It simply won't compile, which is the outcome I want. Every existing call passes all arguments, so current behaviour is untouched.

After this, call sites can be trimmed, though that is optional. A test should check that a short call, such as playSound(pos, id) or playSound2d(pos, id), returns a source with the same volume, loop flag and, for string ids, distance setting as the fully spelled-out call with 1.0f, false and -1.0f. The project should also compile cleanly, with no ambiguous-call errors among the overloads.